On desktop the player cannot be controlled from the keyboard. Only the on-screen controls work. A and D should walk, W or Space should jump, and S should duck while held, except when the HUD hides the controls. Separately, holding right speeds up much faster than holding left, so the two directions feel different. Both directions should speed up the same way.

Movement is driven by the walkingLeft and walkingRight flags and by Jump, Duck and UnDuck. Nothing in the per-frame update reads keys, so I'll read them there, after the early return for the paused and respawn game states. That way those states still ignore input. I gate everything on HUDManager.Instance.hideJoystick. While controls are hidden, both walking flags become false. Jump fires on key-down of W or Space, so holding the key doesn't repeat it. Duck is called every frame S is held, and UnDuck fires on release. Writing the walking flags every frame may overwrite values the on-screen joystick sets, so that interaction still needs a look.

In the acceleration code, the right-hand branch adds (int)(8 * temp * temp) per step. Its own comment says this grows quadratically, unlike the linear growth for left. Since temp is a fraction of gravity divided by 20, the two directions diverge. I'll make it linear, (int)(5 * temp). The int cast still truncates small shares to zero. A test should check that the per-step increment scales linearly with the gravity share, that held keys set the flags, and that hideJoystick suppresses all keyboard input.